When the uninstaller elevates through osascript, it redirects stdout and stderr and then never reads them, so a run that prints a lot can stall forever. The Process objects are also never disposed. The uninstall should always finish, and no process handles should be left behind.

Today the method builds an AppleScript "do shell script … with administrator privileges" command and runs /usr/bin/osascript. It sets RedirectStandardError to true, and probably RedirectStandardOutput as well. It then calls Start and then WaitForExit without ever reading either stream. The script passes 2>&1 to the child, so everything the uninstaller helper writes ends up on osascript's output. Once the pipe buffer fills, the child blocks on write while we block in WaitForExit, and the uninstall hangs. The Process instance is also never disposed, so its handles and pipes leak.

I'll call BeginOutputReadLine and BeginErrorReadLine right after Start, so both pipes drain in the background while WaitForExit runs. I could call ReadToEnd on one stream, but reading one stream synchronously can still deadlock on the other. I'm not wiring up data handlers because nothing uses the output today; the exit code is what matters. Declaring the process with `using` disposes it after ExitCode is read. The same fix goes into the ObleZo confirmation view, while LaunchView and QuaneroProcessHelper only get their processes disposed. A test should check that a child writing well past a pipe buffer still exits and returns its exit code.